The test server's chat and notice features fall short. Messages posted by one player in the world channel or sent privately to another character need to reach that player when they come into the chat, and a private message should show the sender's character name. The red packet posted in the world channel, and the one carried by a server notice in the marquee, need to be claimable: the first claim earns diamonds and any later claim is told the packet is all claimed. Without this, the social and reward flows cannot be exercised from end to end.

The existing tests cover one player chatting alone and the marquee showing a single welcome notice. The marquee test waits for NoticeView, taps OpenFinshHandler in place of the prefab-wired end of the opening tween, and checks the welcome text. Nothing checks that a message from one player reaches another, that private chat works, or that red packets in the world channel or in a notice pay out. That is the part I need to build, and the tests are where I pin it down.

For chat, the behaviour I want comes from shared state across sessions rather than anything per client. GameRun.PlayInTurn already lets me run several scripts against one server. So ben creates a second character, opens chat, types "hello from ben" into uiInputList_0 and sends it. He then taps Reward on the other-player template to claim the world red packet and waits for GetAwardView. Ann enters, sees ben's line, switches to the private toggle, addresses Cassia through labelPrivateChatName, sends "psst ben" and then tries to claim the same packet. Finally ben comes back and must see "From Bryn:" with the text. The character names Cassia and Bryn come from the name draw. CreateSecond picks the other gender so that the two characters draw different names. Asserting on them ties the private-chat routing to the character name, not the account name.

The red packet rule is first come, first served. Ben claims first, so his diamondLabel must read 150. Ann claims second and must get "[FFFFFF]The red packet is all claimed.[-]" instead of a second payout. That ordering is the main edge case: a claim has to be recorded per packet on the server, not per client, or both would be paid. Ann's own view must also show the sent private line as "To Cassia:", so the sender gets an echo of the message as well as the recipient.

For the marquee, I extend the existing test rather than adding a new one, because the second notice follows the first in the same flow. The end of a notice's move, NoticeMoveFinshHandler on templatePrefab, is wired by the prefab like the opening tween. A tap line stands in for it, and the comment needs to say so. After the move the second notice must show "labelRed: Claim" and its text about the opening red packet. Tapping ClickNoticeItemHandler on it must open GetAwardView and bring the diamonds to 150. The test name changes to say the notices plural run and the packet is claimed.

Beyond the tests, the server side of the chat, private addressing, the notice list and the red packet claim all need work in other files. I still need to look at how messages are stored and delivered on entry to the chat view. The tests should fix the visible labels exactly, because those strings are what the client reads.